When a FreeArc archive fails with an exception, for example because arc.exe cannot start, the extractor just returns false and raises nothing. Callers listening for ExtractionFailed never hear about it. FreeArc exceptions should be reported through ExtractionFailed just as RAR failures are.

Right now ExtractFreeArc wraps its work in a catch that discards the exception and returns false. The class summary even says that only the RAR path raises ExtractionFailed. Any subscriber relying on that event for FreeArc never learns why nothing was installed, or even that something went wrong. The only sign is a false return, and the exception itself is lost. My fix is to capture the exception in that catch and invoke ExtractionFailed with it before returning false. I keep the false return so callers that check the bool keep working.

I'm limiting this to exceptions. A run that finishes without "All OK" in its output still just returns false, because there is no exception object to pass, and inventing one is a separate decision. The summary on the class and the comment on ExtractFreeArc both need rewording so they match. A test should make arc.exe fail to start and assert that ExtractionFailed fires with the exception, that ExtractionCompleted does not fire, and that the method returns false.